Local variable names in the network helper are inconsistent and misleading. Some locals use capitalised or type-like names (Pingx, Buffer, Reply), some carry a leading underscore as if they were fields (_webRequest, _webResponse), and the downloaded content length is called MaxValue, which reads like a numeric bound rather than a size. This makes the ping and download code harder to read and review. The locals should follow ordinary camelCase naming that says what each value is, and behaviour must stay exactly the same.

The ping routine builds a Ping, a PingOptions and an empty UTF-8 buffer, sends with a 120 ms timeout, and compares the reply status string to "Success". The download routine creates a WebRequest for URLAddress, reads the response's ContentLength into MaxValue, passes that value to EventDownLoadBegin and EventDownLoadProcess, passes it twice to EventDownLoadEnd, and closes the response at the end. None of that logic is wrong. The problem is that the names read badly. Buffer looks like a type name, _webRequest and _webResponse look like class fields, and MaxValue hides the fact that the value is the response's content length.

I am treating this as a pure rename, the same as the matching clean-ups in the tree-node and SQLite adapter code. The locals become ping, buffer, reply, webRequest, webResponse and contentLength. It is tempting to also tidy the logic the code suggests, such as comparing reply.Status to IPStatus.Success instead of a string, or wrapping the response in using. I leave both alone so that this change has no behaviour change at all and stays easy to review. Names like strIpOrDName, intTimeout, strInfo, bytBuffer and bufferSize also stay as they are, because they are parameters or follow an existing prefix style, and renaming them would widen the change for little gain.

Every use of each renamed local has to be updated, including all three event calls and webResponse.Close(). Because these are method locals, nothing outside the method can refer to them. I still need to check that no new name clashes with a field or parameter. Buffer versus buffer and ping versus the Ping type are fine in C#, since case and context tell them apart. A test only needs to confirm that the ping still reports success for a reachable host and that the download events receive the same length values as before.